Adding points to a stroke currently throws away whatever the stroke already holds, so building a stroke in several steps keeps only the last batch. It should append instead, and a call with mismatched arrays should still leave the stroke untouched. Separately, the area writer misbehaves when the area name contains the word "Strokes", for example "Strokes pen": the strokes are not stored properly. Any name should work. Writing an area should also report clearly when the strokes could not be stored, so callers can tell.

Today the points `Add` sets the X, Y and force node texts straight from the new arrays, and its summary even says it replaces the stored points. Calling it twice on the same stroke therefore keeps only the second batch. I want each of the three node texts to be the existing text, then the separator, then the new text when points are already stored, and the result trimmed so that an empty array does not leave a trailing separator. `Move` depends on the old replacing behaviour because it rebuilds all points through `Add`. So it has to clear the X node first. Count probably comes from X, so after that `Add` writes the moved points in place of the old ones and does not double them.

In the area writer, the start of the Strokes element is found with `IndexOf("Strokes")`. If the area name contains "Strokes", that search lands inside the name and the rebuilt element is wrong. I search for "<Strokes" and step past the "<" so the rest of the slicing stays the same. Keeping `LastIndexOf("Strokes")` for the close tag should be fine, since the closing tag comes after the name. The catch also swallows failures and still returns the index. I set it to -1 there so a failure is visible to the caller.

The stroke test should pin down three things: a valid second `Add` extends all three arrays in order, the mismatched call in between changes nothing, and Count grows from 2 to 3. The writer test should use an area named "Strokes pen", assert that `Add` returns 0, and check that both strokes read back through the reader.